The checksum routine works, but its inner arithmetic is cluttered with redundant casts, masks and a roundabout loop decrement, which makes it harder to read and check. It should be tidied so it reads plainly, while every checksum value it produces stays exactly the same.

The single-value update adds the low 8 bits of `bval` to `b` through a detour: it casts `b` to int, adds, then casts back to uint before taking `% Base`. `b` is always below `Base`, so it is never negative and the cast does nothing. Without it, a uint plus an int widens to long in C#, and the sum is still small and non-negative, so the result is the same. The block loop has the same kind of clutter. `(count = count - 1) >= 0` is just `--count >= 0`. Masking each element with `& 255` and casting to uint is redundant if `buf` is a byte array, which it probably is. I still need to confirm that type, because with sbyte the mask would matter.

I keep the modulo and the `& 255` on `bval`, since those carry real meaning. A test should pin the existing example: updating 97 from reset gives checksum 6422626. It should also feed a block containing bytes at or above 128 and check that the result matches feeding the same bytes one at a time through the single-value update.